The net worth page cannot yet do several things the view relies on. It has no transaction list the moment it is built. It cannot open already scrolled to a chosen account within a given route. It cannot run a row's tap only after the tap ripple ends. It has no place to hold the filter's background colour. The page should support all of these so it renders and behaves correctly from first display.

Today the view model's constructor only stores the layout manager, in both `_layoutManager` and `LayoutManager`. It leaves `TransactionViewModel` unassigned, so anything the page binds to it probably meets a missing list until something else fills it in. `NetworthTransactionViewModel` is gaining a parameterless constructor that resolves its services from `AppContainer.Instance` and calls `Init()`. So I can create it directly in the constructor without widening this view model's signature to carry nine more services. I also add a private colour field next to `_filterEnabled` for the filter's background, and the usings the new members and later logging will probably need.

For launching onto an account I hold a nullable pair of the route's sequence id and the account id. Null means there is nothing to scroll to. The page is expected to clear it once it reaches the account, so a later appearance does not scroll again. It still needs a look at how the page handles an id that is not in the loaded groups. For the ripple I expose an `AsyncCommand<object>` that runs once the animation completes. When none is set, the page simply skips it rather than failing. A test should check three things: the transaction list exists right after construction, the launch target starts as null, and the ripple command starts unset.